The flasher class in QuavaVan only answers to a few names: its core members plus the aliases IsPlaying, countLoopStop and Destroy. The levels, weapons, screens and the list scroller call it under many other names for starting a flash with a count, ticking, stopping, doing a single flash and asking whether it is still flashing, so those callers cannot use it. The flasher should accept all of those call forms and behave the same whichever name is used.

Today the class has IsFlashing, StartFlash(int), Update, Stop and Flash, and it already forwards a few other names: IsPlaying to IsFlashing, countLoopStop and Destroy to Stop. Each kind of caller probably settled on its own vocabulary, such as Activate, ExecuteFlash, OnTick, Deactivate and isIdle, and the list scroller uses SetCycle with a cycle count for its add flashers, CapturePost for one flash on its remove flashers, and Play each tick. I add one-line forwarders in the same style as the existing aliases rather than renaming dozens of call sites across several areas. One class with thin wrappers keeps the flash logic in one place. A shared interface or base type would force every caller to agree on names, which is the very thing that is missing.

C# lets me have both Play() and Play(int), and update beside Update, because overloads differ by parameters and names are case-sensitive. Every query form maps to IsFlashing. Whether callers of names like IsDone or isIdle actually expect the opposite answer still needs a look. A test should check that each start form with a count, each tick form, each stop form and CapturePost produce the same state changes as calling StartFlash, Update, Stop and Flash directly.